Several local variable names in the sales controller say the wrong thing about what they hold, which makes the code hard to read and easy to misuse. In the edit view, a variable called CompID actually holds the sale's customer ID. In the edit post, invPefix holds a company ID, not an invoice prefix. In GetSaleNo, itmName holds the company's invoice prefix. Delete uses the single letters z, a and b. Each name should describe its contents, and behaviour must stay exactly the same. Similar misleading names in other controllers are being cleaned up at the same time.

The sales controller works, but its local names mislead. The edit action reads the sale, takes data.CustomerID into a variable named CompID, and formats it into the LoadTransData script string. A reader would assume it is a company ID and could pass it somewhere that expects one. The edit post loads CompanyID from SalesModels through DataLib.GetCellItems into invPefix. That name is both misspelled and wrong, since it suggests an invoice prefix. GetSaleNo queries InvoicePrefix from CompanyModels into itmName, a leftover that looks like an item name. Delete removes the sale, its transaction lines and its payments through z, a and b, which tell nothing about which set each one is.

I'm fixing this by renaming only, because the goal is readability with no risk. CompID becomes CustID, matching the CustomerID it copies. invPefix becomes companyID. itmName becomes invoicePrefix. In Delete, z, a and b become sales, lines and payments. I'm not restructuring anything while I'm here. Delete still calls SaveChanges three times in the same order. The raw SQL strings, the max-plus-one sale number logic and the "Inv/" format stay as they are. Changing any of those would mix a behavioural change into what should be a safe cleanup. The same goes for the CompID parameter of GetSaleNo: it is genuinely a company ID, and its name is probably bound by the client-side call, so it keeps its name.

The edge cases are about scope. Each renamed variable is local to its method, so nothing outside depends on it. The values written into ViewBag.TransData and the serial number JSON are unchanged, since only the variable feeding them is renamed. companyID in the edit post appears to be read but probably isn't used later in that method. I keep the query as is rather than deleting it, and whether it is needed still needs a look. The new names must not collide with other locals in their methods, and the build will confirm that. The other controllers get the same kind of treatment (asad to tOrder, subject to amount, twentetwenty to dc, maxInvoice to maxid), again with no logic changes.

Tests should pin down that behaviour is identical. GetSaleNo should still return "Inv/" plus the company's prefix plus "/" plus the next sale number. The edit view should still emit LoadTransData with the sale ID and customer ID. Delete should still remove the sale, its transaction rows and its payments.